The comments in the ping-message switch name the wrong vendor. The comment in the FortiGate case calls it Palo Alto, and the comment in the Palo Alto case calls it Fortigate. Anyone reading the code, or changing one vendor's ping line, is told the opposite of what the case does. The comments should name the vendor their case handles. The messages that are produced must not change.

The switch on FstaffCommon.FW_TYPE builds pingData.message for each firewall type. Under FortiGate, the code builds a key=value line with date, time, device_id, type=FIREWALLstaff_ping, ip1, ip1_result and composition. Its device_id comes from ucBaseData.ipAddr2 and falls back to manageIPAddr2 only when ipAddr2 is an empty string; a null stays null. Under PaloAlto, the code builds a comma-separated line that starts with "1,", then the date from FstaffUtil.getCommonDateTime, then the fixed fields ",3,FIREWALLstaff_ping,5,". The comments above each case describe the right structure but give the vendor of the other case. So the two names have simply been swapped.

I can fix this in one of two ways: correct the comments, or move the code bodies so that they match the comments. I keep the code as it is. The enum labels on the case statements are the authority here, and each body already produces its format under its label. Swapping the bodies would change what every deployed FortiGate and Palo Alto monitor emits, for no reason. So I only rename the vendor in the three comment lines. I also write "FortiGate" with the same casing as the enum, so a search finds both.

Behaviour does not change, so none of the other monitor work needs adjusting for this. A test could still lock the format per type. It would build a FortiGate firewall and check that the message starts with "date=" and carries device_id from ipAddr2. It would build a Palo Alto firewall and check that the message starts with "1,". That test would stop the labels from drifting from the code again.